The codebase has redundant casts and unused locals that IDE and analyzer hints flag, such as explicit nullable casts on `null` in the formant calculation. I want these cleaned up so warnings stay meaningful and the code reads more simply, with no change in behaviour.

`FormantResult.Calculate` fills F1 through F4 from the first four entries of `data`. Each value is kept only when that entry exists and its frequency is strictly between 0 and 10000; otherwise the property is null. The false branch casts `null` to `double?` so the conditional has a type. Since C# 9, a conditional assigned to a nullable property is target-typed, so a bare `null` compiles to the same thing. I need to confirm the project's language version allows this and that F1–F4 really are `double?`. I'm not rewriting the checks into a loop or helper, because that would be more than a cleanup. In the same pass I'm dropping an unused `length` local and a probably redundant `float` cast in the models code. I need to confirm `ResolutionInMs`'s type there, since the division's precision could shift if it is not already float or int.

A test should pin down that behaviour is unchanged. Fewer than four entries must give nulls for the missing formants. Frequencies of exactly 0 or exactly 10000 must give null. Values inside that range must pass through unchanged.